Across the app's Firebase data-loading methods, such as GetMessages, each query result goes into a throwaway local variable like messages, users, lst1, data or entries just to return it on the next line. Some also call ToList twice. This clutters the code and hides intent. The methods should return results directly and behave exactly as before.

GetMessages builds a FirebaseClient and reads the EldadexMessages child with OnceAsync. It projects each item into a new EldadexMessages, keeps only messages exchanged between ownNumber and otherNumber in either direction, and materialises the result with ToList into a local named messages, which it returns immediately. The same pattern runs through the other loaders for Users, inter and requests. In a couple of places it is worse. One returns users.ToList() on something that is already a list. Another applies Where without ToList and only converts in the return statement. The temporaries add nothing.

I'll return the awaited, projected and filtered expression directly and make sure ToList runs exactly once, at the end of the chain. Filter conditions and field mappings stay untouched. In the click handlers, lst1 actually holds a single FirstOrDefault entry, not a list, so I'll rename it to entry for clarity. Nothing else needs to change. A test should confirm that each method returns the same filtered records as before, including an empty list when nothing matches.